Several startup paths that read the "B" addresses from the served server list ("127.0.0.1:27011" and so on) each pull out the port with their own inline copy of the same string slicing. The chat and guild war startup even keeps a private helper of its own for it. There is also a way to look up a server's "B" addresses by its id that nothing appears to need. I want one shared way to get the port of a "B" address, used everywhere the list is read. I also want the unused id lookup gone, so the list format is interpreted in one place only.

Right now `Run` rewrites the shipped list's "B" addresses when `--port` gives a shift. It does this by taking everything up to the last colon and appending `int.Parse` of the rest plus `Shift`. The match server startup parses `s.B[1]` with the same inline expression. The chat and guild war startup has a private `PortOf` for `s.B[0]` and `s.B[2]`. `Servers()` returns id, "T" port and "B" addresses, and `BAddresses(serverId)` filters that by "D". The other startup code iterates `Servers()` directly, so that lookup and the `Id` field are probably dead. I still need to search the project for any remaining use of `BAddresses` or `.Id` on these tuples before dropping them.

The cause is plain duplication: three spellings of "port after the last colon" for one format. If the list format ever changes, they would have to change together. I'll promote the existing helper to a public static `Run.PortOf`, since `Run` already owns reading and shifting the list. I'll delete the private copy and call it from the shift loop, the match server and the chat and guild war servers. One alternative is to have `Servers()` hand back parsed ports instead of strings. But the shift code still needs the host part of each address, and the strings are what the client reads. So I'll keep the strings and parse at the point of use. The comment on `Shift` still mentions `BAddresses`, so it has to be reworded to point at `Servers`.

Behaviour should not change. The helper keeps exactly the old expression. An address with no colon still parses the whole string, and it still throws on a non-number, as before. Only the last colon counts, as before. The bounds checks on `s.B.Length` at each caller stay as they are, so the helper never sees a missing entry.

A test should pin down that `Run.PortOf("127.0.0.1:27011")` is 27011. It should also check that a run with a shift writes "B" ports moved by exactly `Shift` with the host intact, and that the chat, match and guild war servers still listen on the ports taken from `s.B[0]`, `s.B[1]` and `s.B[2]`.